The shared input-field base class exposes a method for showing and hiding a field, but its name is misspelled as `setAvtive`. Every game manager calls it under that spelling whenever a dropdown switches to or from a "custom" option. The typo makes the API awkward to find and easy to mistype, and it reads badly next to Unity's own `SetActive`. The method should be correctly spelled everywhere it is declared and called. The show/hide behaviour driven by each dropdown must stay exactly as it is.

The base class in the InterfaceClass namespace declares a virtual `setAvtive(bool isActive)` that simply forwards to `gameObject.SetActive`. In this game manager, each dropdown handler turns specific entries in `items` on or off. The first handler shows items 5–7 and hides item 8 for the standard case (0), and does the reverse for the custom case (1). The next ones toggle item 16 and item 18 on value 4, item 20 on value 5, and item 24 on value 0. GameManager121, 122, 123, 124, 211, 212 and 221 follow the same pattern with their own indices.

The fix is a plain rename to `setActive`, done in the declaration and every call site together. I considered keeping the misspelled name as an obsolete forwarding alias, but everything that calls it is our own code, so a clean rename is simpler. Because the method is virtual, I still need to search the project for any subclass that overrides `setAvtive`. An override left on the old name would stop compiling once the base method is gone, so it has to be renamed too. I also need to check whether any scene or prefab wires this method by string name, for example through a UnityEvent, because those references will not update automatically. The case-differing name `setActive` sits next to Unity's `SetActive`, but it lives on our component rather than on GameObject, so it does not collide.

Nothing in the conditions or indices changes. A test should confirm that each dropdown value still shows and hides the same items as before, for example that value 4 shows item 16 and any other value hides it.